The conversion-reporting code that dispatches a chat to each ad platform no longer builds. It still reads the chat's id through the old lower-case member name, `Chatid`. The chat model now exposes that id as `ChatId`, as part of a project-wide pass that aligns member name casing. Every platform branch in this method needs to read the id under the current name. Each outgoing payload and synchronous call must carry exactly the same chat id, under exactly the same payload keys, as before. That keeps the platform integrations working once the project compiles again.

This method branches on the chat's app type and source type and builds one report per advertising platform. Several branches build a JObject (f, h, i, b, d) keyed with TConstHelper constants. One fills a ShenMaTGTransferInfo. The Tencent and Bilibili branches call OcpcTakeNewCustomerDo synchronously on their DAO classes. Every one of these reads the conversation id from chatItem.Chatid, either into a payload or as the third argument of the call.

The build fails because the chat model's member is now spelled ChatId. C# is case-sensitive, so every chatItem.Chatid reference is now an unknown member. The same casing pass shows up elsewhere: item.UserId becomes item.UserID, and ByteDanceTgInfo becomes ByteDanceTGInfo. So this is a consistent rename, not a one-off, and callers have to follow the model.

I could put a forwarding property named Chatid back on the model so this file compiles untouched. I'd rather not. That would leave two names for one value and undo the point of the alignment. Updating each read site here is mechanical and keeps the model the single source of the name. It also means the compiler, not a leftover alias, tells me whether I have caught every use.

I need to be careful about what I change. The assignment target l.Chatid belongs to ShenMaTGTransferInfo, a different type. Only the right-hand side, the read from chatItem, changes here. The JSON key constants stay as they are. That covers ReadApiAddVisitor__chatid in most branches and ReadApiAddVisitor__ChatId in the ByteDance-style branch. They decide what goes on the wire, and the receiving APIs expect those keys. The comment noting that the ByteDance payload uses DepartId/ChatId keys rather than todepart/chatid is still accurate. The two synchronous calls keep their argument order: sync item, depart id, chat id, site, click id, visitor id, and an empty string. Only the chat id expression is respelled. Nothing about isok handling or error replies moves.

Beyond this file, the same rename probably touches other readers of the chat item's id. I still need to search the solution for remaining chatItem.Chatid-style uses so the build goes fully green. I'll leave properties on other types that happen to be named Chatid alone unless they are part of the same pass. The sibling changes in other files, the UserID and ByteDanceTGInfo respellings and the HTTP helper swap, belong to the same effort. They are not something this method depends on.

A test should pin down that each branch still emits the chat's id under the same key as before. The Baidu-style, Qihoo/Sogou, ShenMa and ByteDance payloads should contain the expected id value under their respective chatid/ChatId keys. For the Tencent and Bilibili branches, it should check that OcpcTakeNewCustomerDo receives the chat id as its third argument, and that isok ends up true on success. A clean compile of the whole solution is the first check. Comparing a serialized payload against one captured under the old name would confirm that nothing on the wire shifted.